The forced-die logic is hard to read and easy to get wrong. Its public method on the dice helper is misspelled as `claculate`. Several locals have cryptic or crude names: `b` for the chosen die index, `num` for checker spacing, `aa` and `bb` for the order count and forced die, and one counter with an offensive misspelling.

I want the method spelled correctly at every call site, including the rules tests. The locals should say what they hold. The game must behave exactly the same: same dice chosen, same highlighting, same stacking.

When a row is clicked with no selection pending, the row script decides which die to play. On points 0 and 25 it asks the dice helper for the bear-off answer through `calculate_out`. On other points it asks `claculate`. It stores the result in `b` and plays `bbrain.dicenumber[b]` when the result is above -1. Otherwise it falls back to the max or min die. The hover logic calls `claculate` five more times, each guarded by dead-row counts and the current turn, to decide `onmoused`. In the helper, `claculate` simulates both orders: `aa` counts the orders that allow a follow-up play, and `bb` records which die went first. When `aa` is exactly 1 it returns `bb`.

Nothing here is functionally broken. The problem is that a reader cannot tell what any of these values mean without tracing them. The misspelled method name also spreads into every caller and into the tests. Fixing the spelling alone would leave the rest of the logic just as opaque, so I am renaming the locals in the same pass while I am in these files.

Choosing names:
- The method becomes `calculate`. That pairs naturally with `calculate_out`.
- `b` in the row script becomes `die`, because it is an index into `dicenumber`.
- `num` in both `minimize` and `maximize` becomes `spacing`. It is the height of 3 divided by the checker count, and the comment already speaks of spacing.
- In the helper, `aa` becomes `orders` and `bb` becomes `forced`. The existing comment about "which die must go first" then reads directly.
- The counter in the second calculation becomes `count`.

I am deliberately not refactoring the five near-identical hover conditions or merging `minimize` and `maximize`. Those would be behavioural risks disguised as renames.

I will leave the debug strings alone, "b is " and "claculate " included, so log output stays identical for anyone grepping it. Renaming a variable without touching the message is harmless. Changing log text is a separate decision. I will also keep every comparison exactly as it is: `die > -1`, `orders==1`, `count>2` and `count==1`, along with the loop bounds over 15 slices and 24 rows.

Because `claculate` is public, every caller must move with it. That means all call sites in the row script, both in the click handler and in the hover checks, and all uses in the rules tests. I still need to search the whole project for other references, including any string-based invocation such as SendMessage or Invoke. A rename would not break those at compile time but would break them silently at runtime. If anything in a Unity scene or prefab binds to the method by name, that needs a look too.

The existing rules tests are what should pin this down. They set boards and dice and assert specific return values:
- 1 for white on 11 with 3 and 5, and -1 on point 3.
- 1 for black on 14 with 3 and 5, and -1 with four threes.
- The bear-off cases on 17 and 21.

Once they are pointed at the new name, they should pass unchanged. That is the evidence that the forced-die result is the same. A successful build also confirms that no stale compile-time reference to the old name remains. No new test is needed, since the intended behaviour is identical.